FinishSlice checks the firstSlice flag and GetTargetFollowLocked() by comparing them against a local bool that is always true. A comment has to explain what the comparisons mean. The code should show its intent directly, so readers don't need to trace a sentinel variable. Behaviour must stay exactly the same: physics goes to the copies only on the first slice, and the camera follows the middle ball only when follow is locked.

FinishSlice declares `bool once = true` and uses it only in two comparisons. One is `firstSlice != once`, which gates giving physics and velocities to Ball1–Ball3. The other is `GetTargetFollowLocked()==once`, which decides whether the player's camera targets Ball3. Because `once` never changes, the first comparison is the same as `!firstSlice` and the second is the same as testing the locked flag directly. The extra variable and its comment are noise. They also invite a misread, because `!= once` looks as if it depends on some state named "once". I'll drop the local and its comment and write the two conditions as plain boolean tests. The comment explaining that physics is handed over only on the first slice stays, because it documents real intent.

This assumes GetTargetFollowLocked returns a bool. If it returned something else, `==true` would compile differently, so I should confirm its signature. Nothing else reads `once`, and the rest of the method is unchanged, including setting `firstSlice = true` at the end of the block. A test should pin down both cases. On the first slice, gravity and velocities are applied to the copies, and they are not applied on a replay. TargetFollow(Ball3) is called only when follow is locked.